Re-placing a sign assembly deletes the existing signs before the user finishes the relative-rotation pick, so cancelling at that prompt leaves the drawing with no signs at all. Existing signs should only be removed once placement is committed. Panel data should also attach correctly when an assembly contains blank panels.

Right now the placement path calls RemoveAssemblyPanels for PeltelinSigns.CurAssembly.Name just before the "Rotate Sign" step. When Settings.Default.userRotation is "Relative", that step asks for a second pick and can return early. By then the old panels are already gone, and the new ones never get their data or grouping. I'm moving the removal to just after the rotation block, right before the panel xrecords are written. That way any early return inside rotation leaves the existing assembly untouched. The companion placement command elsewhere gets the same reordering, ahead of AddPanelData and GroupObjects.

The comment at the alignment-based AddPanelData call also needs updating. The counter in AddPanelData is changing to advance only after the blank-block-name skip. Because creation skips blank panels too, blockIds now lines up with the panels that have a block name. It still misaligns if an earlier panel failed to insert, so the comment should say that.

Tests should pin down two things. First, cancelling the relative-rotation pick must keep the previously placed signs. Second, an assembly with a blank panel in the middle must attach each panel's data to the right block.